When a sequence row on the demo instrument has no IC file, and so no method name, the run does not finish properly. When the analysis time ends on the first injection, its data is not saved as a CDF in the project, and the sequence does not go on to the next injection. A row without an IC file should behave like any other: each injection's run is saved with its data, and the sampler moves on to the following injection. Without that, users lose acquired data and unattended sequences stall.

The CDF writer's SetValue(name, value) takes only string, float, float[] and byte[]. Anything else throws with the name and value in the message. A null value also throws, because it fails while being formatted into that message. When a sequence row has no IC file, the method name that goes into the run's CDF attributes is probably null. Saving the run at the end of the analysis timer then throws. The file is not written, and the step that starts the next injection never runs, so InjCurrNum stays at 1.

I could guard every caller that writes attributes, substituting an empty string where a method name or similar field may be missing. But the writer is the one place all such values pass through. A missing text attribute is naturally an empty text, so I would rather have SetValue treat null like a string: `value is string || value == null` passes through to the string overload, and `value as string` gives null there. I still need to check that the string overload stores null as empty text and does not fail on it. Other types keep throwing as before, and the comment should describe the new rule.

The test should build a demo instrument the way the instrument window does: a project, an HSampler set to Auto, a Detector_Test channel tied to the same InstruManage, and DataSampleUC.CdfInit called. It then runs one sequence row with a short AnalyTime, InjNum of 2, and no method name. It should wait until InjCurrNum reaches 2, stop the sequence, and check three things: the project holds exactly one valid CDF method, the file loads, and it has ordinate values. The file should be deleted afterwards and the detector disconnected in a finally block.